The coin lab screen decides which rows are unlocked or renamed ("Super Shield", "Super Dozer", "Super Cannon") by checking whether certain quest cards are revealed. It also decides which buttons, checks and fill bars to show from each slot's research state. Both checks compare against bare numbers, so a reader cannot tell which card or state is meant. If card ids or state values are ever renumbered, the screen will quietly unlock the wrong rows. The screen should refer to cards and slot states by their named definitions and behave exactly as it does today.

Today the lab UI calls cQuestData.IsCardRevealed with literal integers. In the renaming block, rows 1, 3 and 4 check cards 2, 3 and 1. In the locked-cell switch, rows 4 to 9 check cards 4, 7, 2, 6, 5 and 8. The research state returned by cUpgradesData.GetUpgradeState, and the slotState field on mUpgradeState, are compared against 0 and 1. Comments are the only thing that say 0 means idle and 1 means in progress. Nothing ties these numbers to the card definitions or to the slot state type, so a reader has to work out that 2 is the shield card or that 1 means research is running.

The project already has named card constants on cQuestData and a SlotState enum, so I use them here. The mapping I infer from the existing labels and usage is: 1 is cCard_Cannon, 2 is cCard_Shield, 3 is cCard_MegaDozer, 4 is cCard_Tornado, 5 is cCard_Pigme, 6 is cCard_Monkey, 7 is cCard_Fence and 8 is cCard_Spirt. For slot state, 0 is SlotState.none and 1 is SlotState.inProgress. The shield, dozer and cannon links follow from the "Super ..." labels. The rest of the mapping I need to confirm against the constant definitions before I commit, because a wrong pairing silently unlocks the wrong row. That check matters most for the locked-cell rows, where the code gives no label to cross-check against.

I could turn slotState itself into the enum. That would reach into cUpgradesData and mUpgradeState, and probably into saved data, since the state is stored as an int. To keep the behaviour and the storage untouched, I leave the values as ints and cast the enum member with (int)SlotState.inProgress and (int)SlotState.none at each comparison. This only keeps the current behaviour if the enum's underlying values really are 0 and 1, so I need to look at the enum declaration rather than assume it.

The idle and in-progress branches of the button logic depend on these comparisons. So do the three check-mark conditions and the timer loop that reads upgradeInfo.slotState. I apply the same replacement at all of those places so no bare 1 or 0 is left standing for a state. The comment "1 means the slot is in progress for a research" is now redundant next to the named value, but it is harmless. In the row-6 case I also drop the shieldMax local. It was only passed straight to UpdateLockedCellUI, and inlining it makes that case read like its siblings. The argument stays the shield card, now by name.

Other places in the project probably use the same magic numbers for cards or slot states. Those are worth a sweep, but this change stays in this file. Row-to-card pairs and state logic are unchanged, so no caller needs adjusting.

A test should pin down that each lab row locks and unlocks with the same card as before. For each card id, reveal only that card and assert that exactly the expected row shows as unlocked or renamed. It should also cover the two slot states. A slot in research shows all three checks and the fill bar, and an idle slot shows the research and instant buttons with the cost label. Comparing the screen before and after for the same save data is the simplest way to confirm the change is purely a renaming.